Many source files in PDFCompressor, this one included, carry using directives they no longer need. Examples are PdfSharp, WebView2, System.Net.Http, System.Text.Json and Windows.UI.Popups. They clutter the files, trigger analyzer warnings and obscure each file's real dependencies. The goal is to prune unused imports without changing behavior.

This file imports Microsoft.UI.Xaml, its Controls namespace, Windows.Storage, Windows.Storage.Pickers, System, System.IO and System.Threading.Tasks. It also carries Controls.Primitives, Media, Media.Imaging, WebView2.Core, Collections.Generic, the HTTP and JSON namespaces, Windows.UI.Popups and three PdfSharp namespaces. The file body probably no longer touches those extra ones. They were likely left behind as logic moved into services, which is why sibling pages have the same leftovers. I plan to keep only the namespaces the remaining code actually resolves. That is cleaner than suppressing the unused-using diagnostic, and it doesn't pull in a global usings file.

The main risk is extension methods and attribute types that resolve only through an import. Removing such an import wouldn't be flagged as unused, but the build would break. The other pages, services and tests get the same cleanup. No behavior changes, so no new tests are needed. A clean build with the existing test suite passing is the check.